The UI test helpers cannot fire events that have no public trigger. A click on a label, or a window coming to the front, is needed for the new list and random-column tests. Under Xvfb no window manager activates windows, so activation-driven behaviour goes untested today.

The Ui module already helps tests drive forms. It presses keys and answers the dialogs an action opens. Buttons can be clicked through PerformClick, but a Label has no such method. Form activation is also only delivered by the window manager, which does not happen under Xvfb. The comlist test needs a click on Label1 to move to the next page. The random-list test needs the form's Activated handler to run so that it selects Option2 and fills Text1 with the remaining limit.

The code suggests other routes, such as calling Activate() or sending mouse messages, but those depend on a window manager or on real input. Instead I will add a small Raise helper. It takes a target control and the name of its protected On... method, looks the method up with NonPublic and Instance binding flags, and invokes it with EventArgs.Empty. That fires the same event the user or the window manager would. The name is a string, so a typo only shows up when the test runs, which is acceptable in test code. The test can then check the page and title after OnClick, and Option2 and Text1 after OnActivated.